Several of the action-combination builders in ActionExtensions, along with ToTuple, put their result into a local variable only to return it on the next line. The variable names add nothing, and the extra step makes the longer query-based builders harder to scan. This is a small cleanup: each of these methods should return its result directly. Behaviour must not change at all. The same candidates must be produced in the same order with the same validity, including the empty array once the attack limit is reached, and the methods must still return materialized arrays.

Today ToTuple builds a KeyValuePair of the action and IsValid(action, gsd), stores it in a local named tuple, and returns that local. The attack and invasion builders do the same thing on a larger scale. They compute a conditional expression into a local named combinations. When the current player's numberOfAttacks is below 3, that expression is a LINQ query over owned start regions and their ReachableRegions, ending in ToArray. Otherwise it is an empty KeyValuePair<MAction, Validity> array. The builder then returns the local. GreatCannonActionCombinations keeps a lazy Select over true and false in a local and calls ToArray only at the return.

Nothing here is wrong in behaviour. The locals are just noise, and in the attack and invasion methods the actual return sits far from where the value is computed, after a long query. I want each of these methods to read as one expression that is returned.

My approach is simply to return the expression directly in each place. For the attack and invasion builders, the ternary with its query and the empty-array fallback stays exactly as it is, with return in front of it. For the great cannon builder, I chain ToArray onto the Select. The return type is an array, so materialization has to stay. Because the lazy sequence is consumed right away either way, moving ToArray onto the Select does not change when IsValid is evaluated. I am not rewriting the query syntax or turning the delegate lambdas into expression lambdas. That would widen the change for no functional gain, and it would make review harder.

Edge cases are the ones that already exist, and they must come out unchanged. With three or more attacks the result is still an empty array. For invasions, an origin with only one infantry still produces no candidates because of its empty infantry range, as the comment says. The great cannon still yields exactly two entries, true first and then false. Everything else in these methods keeps its existing order and validity.

No callers need to change, since the signatures are untouched. Related edits elsewhere are similar tidy-ups: a typo fix in a local variable name in the tank wave code, and a Roman numeral loop bound that now uses values.Length instead of a literal. None of them interacts with these methods. For tests, I want to pin down that the builders return identical arrays for a fixed GameStateData. That means checking entry count, action fields and validity. It also means checking the empty result at the attack limit and the two-element true/false order from the great cannon builder.